When a new high score is saved, it overwrites the entry in the slot it beats instead of being inserted there. That entry is lost, and the entries below it never shift down. A score that beats slot N should go in at slot N. Each lower entry should move down one place, and only the old last entry should drop off.

In the high-score save, FindTheRightRecord returns the first slot whose score the new one beats. The code then writes HighScoreDetected and NameString straight into Scores[Moves] and Names[Moves], so the entry that was there is replaced. The comment even says so: 350 replaces the 300. The fix is to shift Scores and Names down by one before writing, from index 4 down to Moves+1, so the old last entry falls off. Walking from the bottom up keeps me from copying the same entry twice. The -10 return still leaves the table alone, and a score that lands in the last slot shifts nothing.

The rule test for the default table currently expects each other name to stay in its own slot. It now needs to expect the names below the inserted slot to be offset by one. When no slot is taken, every name stays where it was. An integration test should check that a 60000 score lands third, the old third score moves to fourth, and the old fourth name moves to fifth.